We have no way to work out where a piece of canvas content will land on screen before its root is actually placed there. We need that screen area given a chosen root screen position, the content's local bounds, its transform relative to the root, and a scale. Layout code such as dialog positioning needs it to avoid overlaps or keep things on screen.

The existing helper just above builds a min/max box from corners and passes it through ScreenRectToCanvasRect, so it works from where things currently are. What I need is different. The root is not there yet, so I have to place a Bounds that lives in the content's local space by hand. The helper takes the GlobalTransform (position, rotation, scale), which is relative to the root, plus an extra uniform scale.

For each of the 8 corners of the bounds I apply transform.scale, then the rotation, then the position, then the extra scale. I multiply the x and y of that by canvas.scaleFactor and offset by rootScreenPosition. Then I take the min and max over all corners. Depth is dropped, so this probably assumes an overlay-style canvas where local units map straight to screen pixels through scaleFactor; that needs a look for camera-space canvases. Using all 8 corners matters because a rotated box can stick out past its 2D footprint. The new ScreenRect.Encapsulate lets callers merge several of these rects.

A test should pin down three things. An identity transform with scale 1 gives the bounds times scaleFactor, offset by the root position. A 90° rotation swaps width and height. Flat bounds with zero z extent still give the right rect.